Merging selected people builds the merged person from whichever of them was updated earliest, so the older and likely stale surname wins. When people are merged, the merged record should be based on the most recently updated person. The test should expect that result.

The merge loop walks personSorts ordered by LastUpdate descending and assigns personId on every pass. After the loop, personId therefore holds the last row visited, which is the person with the earliest LastUpdate. That person's main record is loaded and used for the merged item. In the test, Smith and Jones are selected and Merge is run. The result currently keeps "Jones", the earlier-updated one. That is backwards, because the freshest main record should survive. The simplest fix is to flip the ordering to ascending, so the last row visited is the latest-updated person. The loop body and the "last visited wins" pattern stay the same, and the comment describing the walk needs updating to match.

The test then expects the surname column to be "Smith". The merged PersonId should differ from smith.PersonId, since a new id is probably issued for the merged person. It should still carry both Address rows and both Email rows from the others' current rows. Ties on LastUpdate would make the chosen person depend on sort stability. That probably needs a look but is outside this fix.